In the controller that builds the page-map output for each edition, a local variable is misspelled as "feesript" instead of "feescript" in three places. It holds the inline JavaScript that loads the fee and login-right check, and it is used whenever the site has fees or user login turned on. The code works, but the typo makes the three copies harder to search for and read, and it looks careless. I want the name spelled correctly everywhere it appears, with the rendered output left exactly as it is.

In three action paths of this controller, when either E_settingbll.Sitesetting.Isfee or Isuserlogin equals 1, the code builds a URL, feejs. It points at "jquery/feeright" and carries the issue date, the qi id and the edition's Numberid. It then puts together a short script string that adds a random "tmp" parameter and calls loadAsyncScript. That string is wrapped in a script tag and appended to eachedition.Pagemap. The intermediate string sits in a local named feesript, which is plainly a misspelling of "feescript". The problem is only a naming slip, copied into each block, and nothing is wrong at runtime.

I am renaming the local to feescript in all three blocks. I am not pulling the repeated logic into a shared helper, even though the near-identical blocks invite it. That would be a larger refactor with its own risks. The third block also differs: it passes yyyy to Fun.Totime rather than issuedate, and it assigns to an outer feestr instead of declaring a new one. Keeping this a pure rename keeps the review trivial and leaves behaviour alone.

The rename is local to each block. Each feesript is declared with "string" inside its own if-body and read only on the next line. No other scope reads it, so there is nothing else to update. In the third block feestr is declared elsewhere in the method and stays as it is, and only the name of the inner local changes. I need to make sure each declaration and its one use are renamed together, or the code won't compile. I also need to check that no feescript already exists in those scopes, or the new name would clash. The string literals themselves stay byte-for-byte the same.

Since behaviour should not change, a compile is the main check. If there is any test around these actions, it should confirm that with Isfee or Isuserlogin set to 1 the Pagemap still ends with the same script tag. That tag holds the feeright URL, the "&tmp='+ Math.random()" suffix and the loadAsyncScript call. With both flags off, the Pagemap should have nothing appended.